When I switch the interface language while a module such as the channel settings is open, the page I was working on goes away under Mono. The same module should stay selected and visible after the language change, so that users don't lose their place.

ChangeLanguage loads the new language and has every module collect its values. It disposes the built pages, relabels the modules and refreshes the CurrencyManager bound to lst_Modules. After that it shows whatever lst_Modules.SelectedItem returns. Under Mono the refresh clears the list's selection, so SelectedItem comes back null. ShowModule then has nothing to show, and the user's chosen module disappears.

Reading SelectedItem before the refresh won't help unless the list is told again, because the list would still display no selection. So I capture the chosen module as a ModuleBase before anything is rebuilt. After the refresh I assign it back to lst_Modules.SelectedItem and pass that same captured reference to ShowModule, so the shown page and the list agree. If nothing was selected, the captured value is null, and this probably behaves as it did before. The test should pick ChannelModule, switch to "en", and assert that the same instance is still SelectedItem and that its ModulePanel is visible.